Element rotation breaks on machines whose regional settings use a comma as the decimal separator. Writing a value like 12.5 produces "rotate(12,5deg)" in the style, and reading "rotate(12.5deg)" fails or misreads. Rotation should round-trip the same way under every system culture.

Rotation is handled in two places. The parser pulls the number out of the "rotate(...)deg" group, trims trailing d/e/g characters, and passes the text to double.TryParse with no culture. The writer interpolates Math.Round(data.Rotation, 2) straight into the transform string. Both follow the current thread culture. Under something like de-DE, the writer emits a comma decimal, which is not valid CSS. The parser also reads "12.5" with the local rules, so it either rejects it or treats the dot as a group separator and gets a wrong number. When TryParse returns false, model.Rotation is simply left untouched, so the value is silently dropped.

CSS numbers always use a dot, so I pin both sides to CultureInfo.InvariantCulture. On the parse side I also pass NumberStyles.Float, which accepts a sign, a decimal point and exponents but not thousands separators. Changing the thread culture globally would reach far beyond this code, so I avoid it. I still need to confirm System.Globalization is imported. A test should set the current culture to a comma-decimal locale, write rotation 12.5 and check for "rotate(12.5deg)", then parse "rotate(-7.25deg)" and expect -7.25.